Several identifiers across the project carry misspellings, such as the local variable `ansver` in the quiz answer-display loop and the `isDissmissed` method used by the card face. They make the code harder to read and search. Correct the spellings without changing behaviour.

In the quiz code, the loop that fills the answer slots takes each `Text` from the `Answer` array into a local called `ansver`. For slots whose index is below `question.answers.Length`, it activates the slot, resets the colour to white and writes a label like "a) …". Slots past the answer count are hidden. The logic is fine. Only the name is a typo, which hurts readability and searching. I'm renaming the local to `answerText` rather than `answer`. `Answer` is already the array field and `Answer` is also the element type passed to `Shuffle`, so `answer` would read confusingly close to both.

The rename is local to the loop, so nothing outside this method depends on it. The same cleanup also fixes the method spelled `isDissmissed`, which `CardFace.Update` calls. That method's definition and every caller have to be renamed together, or the build breaks. No behavioural test is needed. A clean compile, plus the quiz still labelling and hiding slots as before, is enough.